On the admin account creation form, neither submitting nor cancelling actually leaves the form: both handlers just return. After creating an admin, or when backing out, the form should go away so the admin can return to their work. Today the form stays on screen.

Right now the submit handler calls spADM_CreateAccountForAdmin and then simply returns. CancelButton_Click does nothing but return. So the form never dismisses itself, whichever button is pressed. The app already routes form lifecycle through FormsController.formControl, which has an AdminAccountCreation_Delete method. I'll call that at the end of the submit path and in the cancel handler rather than calling this.Close() directly. That way the controller, which probably holds a reference to this form, clears it properly instead of keeping a disposed instance around. The file needs a using for DriverIncentiveProgram_Telnoren.Classes.

There is an edge case I won't fix here. The submit handler appears to have earlier returns after failed validation, and those should leave the form open so the user can correct the input. I'll check that only the success path reaches the delete call. A test should pin down that cancel and a successful submit both dispose the form through the controller, and that the account exists afterward.